Rhombohedral space-group symbols that ask for rhombohedral axes, such as an R symbol with an "R" setting suffix (for example "R -3 m :R"), currently come back with operations expressed on the hexagonal (obverse) triple cell. They carry the centering translations and three times as many operations as the primitive rhombohedral cell has. Callers working in the primitive rhombohedral setting get matrices and translations in the wrong basis. The parser should return, for these symbols, the operations in rhombohedral coordinates: one per coset, with translations reduced modulo the primitive lattice. Hexagonal-setting R symbols must stay as they are.

Today `BuildFromTokens` records the lattice letter and the suffix. The generation path then builds the group one of two ways. It tries `CocycleSolver.Solve` followed by `GenerateGroup` first, and otherwise falls back to `SearchLocations`. Both paths treat an R lattice in hexagonal axes with obverse centering, so the output is always in the triple hexagonal cell. The suffix is consulted for system detection, but nothing records whether the user asked for rhombohedral axes. As a result ":R" and ":H" produce identical output. That is the bug.

I want to keep all the generation machinery in the hexagonal setting. The cocycle solver, the centering handling and the location search are already tuned for it, and threading a second basis through them would be invasive. Instead I will add a `RhombohedralAxes` flag on `ParsedSymbol`. It is set only when the lattice is 'R' and the upper-cased suffix equals "R". At the two return points I convert the finished group. The conversion uses the obverse transformation. A rotation becomes P⁻¹·W·P, with P⁻¹ taken as the integer matrix {{1,0,1},{-1,1,1},{0,-1,1}} and 3P as {{2,-1,-1},{1,1,-2},{1,1,1}}, and the product divided by 3. A translation becomes P⁻¹·t, reduced with `Frac`. The centering vectors (2/3,1/3,1/3) and (1/3,2/3,2/3) map to integer vectors. Operations that differ only by centering therefore collapse onto the same rotation and translation. I deduplicate by `RotKey` plus `FracEqual` on the translation, which leaves exactly one operation per coset. I reuse the existing `MatMul`, `ApplyToVec`, `Frac`, `RotKey` and `FracEqual` helpers, and `FracEqual` probably tolerates the floating error from the division.

Edge cases need care. The divided matrices must come out integral for every operation of a rhombohedral group in obverse setting, which holds for valid groups. The suffix comparison has to be case-insensitive so that "r" works. A non-R lattice with an "R" suffix must not trigger the flag. The error paths are unchanged. The `SymmetryOperation` constructor accepting a matrix and translation must also accept these values, and that still needs a check.

Tests should cover several cases. "R -3 m :R" should give 12 operations, against 36 for ":H". "R 3 :R" should give 3. A threefold along [111] in rhombohedral axes should appear as the cyclic permutation of x, y, z with zero translation. Glide groups such as "R 3 c :R" need checking so that the translations land at (1/2,1/2,1/2) rather than at centering leftovers. Hexagonal-setting output must stay unchanged.